The StatusBar hard-codes the four-life maximum as a literal 4 in two places. It should follow the game's own life limit so the rules cannot drift apart. Wanted: adding a full life and deciding when an increase-life delegate takes over use one shared maximum.

Right now addLifeFull in StatusBar only forwards to lifeKeeper when the game is not over and getLivesLeft() is below a literal 4. The delegate-switching code lets an IncreaseLifeDelegate become current only when lives are at or above that same literal. The Lives class already has a MAX_LIVES constant of 4, so these checks copy a value that is defined elsewhere. If the limit changes in Lives, StatusBar will silently disagree with it. I'll point both checks at Lives.MAX_LIVES. That is better than adding a local constant to StatusBar, which would just be a second copy of the number. In the same pass, Lives should start its lives field from MAX_LIVES, and BaseFactory's column loops should use NUM_COLUMN in place of their own 4.

The comparisons stay as they are: strictly less than in addLifeFull, and greater than or equal in the delegate branch. With the maximum still 4, behaviour should not change. A test should pin down the boundary. At MAX_LIVES - 1 lives, addLifeFull still adds a life. At MAX_LIVES it adds nothing, and the IncreaseLifeDelegate becomes the current delegate.